Starting the game on the main menu scene gives an empty screen today. The menu scene brings up only the UI root. It has no background, no main menu panel and no in-game log viewer, and F5 does nothing there because the full-screen toggle exists only on the island scenes. Loading the menu should show its background with the main menu panel under the UI root. The log viewer and the F5 full-screen switch should work in every scene.

Right now `Layout` places the UI root when `UIRoot.list` is empty and then returns early for "MainMenuScene". Only island scenes get their roots, and "FullScreenOption" is one of them, so the menu has no full-screen toggle and no menu content at all. I'll move the "FullScreenOption" placement ahead of the scene check so every scene gets it, and take it out of the island root list so island scenes don't get it twice. For the menu I'll place "Scene/MainMenu", which probably carries the background and cameras, and then show the main menu panel through `UiMenuPanel.ShowPanel` with its prefab path. The panel should end up parented under the UI root.

The log viewer has to survive scene loads the same way the UI root does. I'll guard it with `FindObjectOfType<Reporter>() == null` so a reload doesn't create a second one. The program entry point also needs to accept a scene name as its first argument. Tests should check several things after starting the menu: exactly one panel, parented to `UIRoot.list[0]`; one active background camera; and F5 switching to full screen.